On the Markets tab, a market row's more-menu, buy and sell buttons do nothing. The same goes for the swipe-menu and full-swipe buy and sell, and for add-to-watchlist coming from the shared command holder. Tapping sell on a popular market should open the trade ticket for that market on the sell side. Buy should open it on the buy side. Each entry point should record where the trade was started, so the button, the swipe menu and the full swipe can be told apart. Users today cannot trade or reach the menu from the market list at all.

The base command holder for market rows takes a menu command builder, a factory for trade actions and a factory for add-to-watchlist builders. Its constructor stores only the trade action factory. Its own doc comment admits that it ignores the other arguments. The command fields are readonly, so no subclass can fill them. Every command property on the holder therefore returns null. The market row will resolve this holder lazily from IoC and forward its OpenMoreMenuCommand, buy and sell commands to it, so those row buttons would bind to null.

I will build all the commands in the constructor, since that is the only place readonly fields can be set. The more menu comes from openMarketMenuCommandBuilder.BuildCommand(). The two add-to-watchlist commands each take a fresh builder from the factory. The six trade commands differ only in Direction and InvocationOrigin, so one private helper builds an MvxAsyncCommand<IMarketPO>. When it runs, it asks _marketTradeActionFactory for a new action, attaches the origin and runs ExecuteGuarded with NavigateToTradeTicketParams built from the row's market and the direction. Calling the factory inside the lambda, not once up front, means every tap gets its own action object with its own origin. The stale doc comment goes away with the bug. I also need the usings for Direction, InvocationOrigin and the navigation params.

One edge case is a placeholder row that has no market. If its command ever runs, marketPO.Market would be null. It is probably unreachable because loading rows are not interactive, but that still needs a look. Subclasses that hand in their own builders now get working commands for free. Any subclass that was working around the null fields needs checking. The watchlist view model is also changing its trade path to handle quick trade, which is separate from this holder.

A test should start the app and log in, then open markets search and browse and find a popular market's row. It should run SellButtonCommand on that row and assert that the current page is a TradeTicketViewModel with the same market id and Direction.Sell. That pins both the wiring and the direction mapping.